The panel code that shows the vehicle identification number and the menu stack is harder to read and maintain than it needs to be. The seventeen-dash "no vehicle" placeholder is typed out by hand in two places, so the copies can drift apart. A loop variable carries a misspelled name, and a couple of spots hold a value in a throwaway local only to use it once on the next line. I want this tidied so the placeholder has one shared definition and the code reads cleanly, with no change in what the user sees or how navigation behaves.

Right now the panel writes the literal string of seventeen dashes in two places. One is where the panel is emptied, just after the comment that explains there is one dash per character of a vehicle identification number. The other is in the branch that fires when the sender is not the VehicleSelectionProvider. Both are meant to be the same "empty" mask. A hand-counted run of dashes is easy to get wrong, and nothing ties the two copies together, so one should be defined once. I'll use a shared named constant for the empty mask. Before I switch both calls to it, I need to check that its value is exactly seventeen dashes. If it isn't, the rendering changes.

I could add a private constant inside this class instead. But this placeholder means the same thing anywhere a VIN mask is drawn, so a shared constant fits better. It also matches the broader cleanup, where magic values like the summary type numbers and the "YEAR", "MODEL" and "ENGINE" strings become named constants.

The other edits here are purely readability. The foreach in the "is this menu displayed" check names its variable dispalyedMenuControl, and I'll correct that to displayedMenuControl. The loop still casts every control in m_flowLayoutPanel.Controls to MenuControl, so the comment warning that it throws on anything else stays true. In the layout method, the Point goes straight into m_vinDisplayControl.Location instead of through newPoint. It is still the label's X plus the measured text width plus the horizontal margin, at the label's Y, so the worked example in the comment still holds. In the title-click branch for AutoNavigation, I'll call GetAutoNavigationData(e.Id) inline when building ChangeVehicleEventArgs. It is still called only when ChangeVehicleDetails is non-null, so the condition that guards the call is the same.

No behaviour should move. A test should check three things. Emptying the panel shows seventeen dashes. A VINMask from the VehicleSelectionProvider is passed through unchanged. Any other sender gets the same seventeen-dash mask. It is also worth checking that the VIN control's location still lands right of the instruction label for a given font and text, and that clicking a title under AutoNavigation still raises ChangeVehicleDetails with the navigation data for that id.